The `TipoMessaggioEnum` member for the handshake is now named `Hello` rather than `HELLO`, and the named-pipes client in NorriNo no longer builds against it. The client must compile again and keep its behaviour. It has to send the hello on connect and keep the hello message's `Dati` untouched, so that client and server still connect and can exchange requests and responses.

The client code still uses `TipoMessaggioEnum.HELLO` in two places. In the sending path, it skips overwriting `pMessaggio.Dati` with the JSON serialization of the whole message when the action is the hello. In `Connetti`, it builds a `CMessaggioNamedPipesBase` with the hello action and `Dati = _id.ToString()`, then waits for a `CMessaggioRispostaHello`. Since the enum member is now `Hello`, both references have to follow. I could add an alias member back to the enum, but that would keep two spellings of one value around, so I am only updating the references here.

The behaviour has to stay exactly the same. The hello must still keep its raw id string in `Dati`, because the server probably reads the client id from it. Every other message must still be serialized into `Dati`. Other places that use the old name, such as the server side, probably need the same update and should be checked.

A test should start a server on a unique pipe name and connect a client. It should check that the connected-client event reports the client's id, which pins down the hello's `Dati`. It should then send a request and check that the typed response comes back.